When the pole display runs without settings, calling SetCustomer or AddActivity throws a null reference exception, because both read PoleDisplaySettings unconditionally. Callers are told they need no checks of their own, so a display with no settings should quietly ignore customer updates and activities rather than crash the POS flow.

In the branch where there are no settings, the cashier id is bound to lblCashier and the panels are left as designed. The comment there warns that SetCustomer and AddActivity expect PoleDisplaySettings to be non-null. Neither method honours that case. SetCustomer reads ShowCustomerName, ShowCustomerSavings, ShowCustomerStatus and ShowCustomerYear straight off _vm.PoleDisplaySettings. AddActivity reads ShowActivity, and its comment says callers need no check of their own. With null settings, both throw. I want "no settings" to mean "show nothing extra", which fits how the panels are left alone.

Rather than push null checks onto every caller, or make up a default settings object that could switch features on, I will guard inside the two methods. SetCustomer gets a null check ahead of its existing OR chain, wrapped so the check applies to the whole condition. AddActivity compares the null-conditional ShowActivity to true. The constructor comment needs updating to say these methods do nothing while settings are null. Other methods that read PoleDisplaySettings probably need the same look. Tests should build the display with null settings and confirm that SetCustomer and AddActivity neither throw nor add an activity. They should also confirm that with ShowActivity enabled, the activity still reaches the view model.